Photo sharing calls two share services whose addresses are hard-coded in the sharing control: one reached by domain name and a fallback reached by IP address. A deployment cannot change either address without rebuilding. The domain path also treats any reply other than the literal "false" as success, even when the service answers with an error code. The addresses should come from the application configuration. A domain reply that carries a non-zero code should fall back to the IP service, just like an outright failure.

The domain share path calls syncInvokeIncFile with a fixed URL and checks only whether flog is "false". Any other string gets deserialized into Common.Response and passed to onSuccess(result.result), even when the service reports an error in its code field. So an error reply reaches the user as a broken success, and shareByIp is never tried. The IP path has the same hard-coded address problem. I'll read both base URLs from ConfigurationManager.AppSettings, under ShareDomainServiceUrl and ShareIpServiceUrl. Those keys then have to exist in the app config. A missing key would pass null into the helper, and I still need to check how the helper handles that. On the domain path I'll deserialize first whenever flog is not "false". I'll succeed only when the result is non-null and code equals "0"; every other case goes to shareByIp, which reports failure itself and goes no further. The comment there should say this.

One edge case: a reply that isn't valid JSON would make Deserialize throw inside the dispatcher action. Whether the surrounding try catches that is unclear, since the action runs on the UI thread. I'll look at that rather than assume it. The Album.customWindow using appears unused here, so I'll drop it. Tests should cover three cases: code "0" calls onSuccess with result.result, a non-zero code calls shareByIp, and "false" calls shareByIp.